The Player code, along with other gameplay classes, calls sounds with raw integer IDs such as 341, 331, 294 and 555. It also compares goal types against bare numbers like 16, 19 and 28. Readers cannot tell which sound plays or which level goal a branch handles without looking up a table somewhere else, and a typo in a number fails silently. I want these literals replaced by the existing named sound and goal-type constants. Behaviour must not change. The point is to make the code readable and safer to edit.

In this part of Player, every sound call passes a magic number. The barf handling picks 341, 340 or 10 depending on ballsBarfedAtOnce. Each of the three jump-landing branches calls PlaySoundRand(331, 2) on the controlled-jump path and PlaySound(294) on the sushi-grass path. Stopping from state 1 calls PlaySoundRand(555, 2). StopBoostFromWallHit calls PlaySoundRand(251, 2). The level-start sound checks goalType against 16, then against 19 or 28, and plays 513 or 514. Nothing in these lines says what any of those numbers mean.

The fix is mechanical. Sound IDs come from the named constants on MidGame, and goal types come from the named constants on LevelObj. The mapping I am using is 341 to SPIT_BALL_SOUND5, 340 to SPIT_BALL_SOUND4, 10 to SPIT_BALL_SOUND, 331 to BARF_BALL_SPLASH1_SOUND, 294 to PIG_JUMP_SOUND, 555 to MUD_STOP_SOUND1, 251 to PIG_HIT_HEAD_SOUND1, 513 to TIMED_LEVEL_START_SOUND and 514 to SURVIVAL_LEVEL_START_SOUND. For goals, 16 is GOAL_YELLOW_BALL_TIMED, 19 is GOAL_ALL_BALLS_HEALTH and 28 is GOAL_DEFEAT_BOSS. I need to confirm each constant's value against its definition, because a wrong pick would silently change which sound plays or which branch runs. The compiler will not catch that.

I considered a sound enum in place of integer constants. That would ripple through PlaySound, PlaySoundRand, PlaySoundBarf and PlaySoundInRange signatures across the codebase. It is a much larger change than this one needs. The MidGame and LevelObj constants already exist as ints, so substituting them keeps every call signature as it is.

PlaySoundRand deserves care. Its second argument is a count, and it probably picks from consecutive IDs starting at the base. So the constant I substitute must be the first in its run, which is why BARF_BALL_SPLASH1_SOUND, MUD_STOP_SOUND1 and PIG_HIT_HEAD_SOUND1 are the right names. The count of 2 stays as it is. Other literals stay too: SetSubState(10), SetState(15), currentState == 1 and the squish values. They are state numbers and tuning values, not sound or goal IDs, so I leave them alone rather than widen the scope.

The same cleanup runs through the other Player partial files and through SandwichPart and SalsaShot. Their powerup, sickness, shock and goal-check literals get the same treatment. The sounds involved include SHIELD_START_SOUND, PIG_BOW_GAG_READY_SOUND0–2 and SALSA_SPLAT_SOUND1, and the goal checks include GOAL_CLEAN_KITCHEN, GOAL_SANDWICH and GOAL_EIGHT_BALL. One thing stands out. MAGNET_START_SOUND is used both for the magnet and for the antenna powerup. That matches the current shared 245, so it preserves behaviour rather than introducing an error. Any other files still holding raw IDs should be swept the same way.

Testing should pin down that nothing changes. The cheapest check is to assert each constant's value: SPIT_BALL_SOUND5 == 341, PIG_JUMP_SOUND == 294, GOAL_DEFEAT_BOSS == 28, and so on. Beyond that, a playthrough should exercise a timed level and a survival or boss level and confirm their start sounds. It should also cover a barf of more than three balls and a single-ball barf, one sushi-grass jump and one controlled jump, a wall-hit boost stop, and a mud stop. Each of these should play the same audio as before.